In the ritual-circle placement code, the local named `groundRelic` holds a room, not a relic. It is the room where the first ground-floor relic spawns. Readers reasonably mistake it for the relic itself, which makes the anchor-selection logic harder to follow. Rename it so the name says what it holds. Behaviour must not change.

The variable is computed as `layout.Rooms.Single(...)` keyed on the `SpawnRoomId` of the first relic whose `SpawnFloor` is 0. Its only later use is `groundRelicRoom.Center.Y` in the anchor filter. That filter picks a ground-floor, non-GuestLanding room whose Y centre has the opposite sign to this room's centre (the product is below zero). So the value is plainly a room, and `groundRelicRoom` says so. The comment above already talks about "the room of the first relic", so it stays accurate as is. This matches the other renames going in alongside, such as `doorAlias` to `door` and the footstep tuple to pitch/volume/stride. They are all naming fixes with no logic change.

I'm not touching the `Single`/`First` calls. The existing comment notes that `First` throws if every relic spawns upstairs. Changing that would be a separate decision. It is a local, so there is nothing else to update in this file. The existing ritual-placement tests should pass unchanged. No new test is needed, since the build plus the same seeded layouts producing the same anchor pins down that behaviour is identical.